The store sync in EmpresaAppService fails when a store record comes from the API with no Complemento value at all. A missing complement is routine for addresses, and it should be stored as null, just as an empty one already is. The service also has to build against the domain entities, which now live under the Pelrifen.Domain namespace.

In both places where EmpresaAppService maps a loja into an entity, each text field goes through the same pattern: if the string's Length is 0 it becomes null, otherwise the value is kept. That only works when the value is never null. Complemento is the optional part of an address, and the API probably omits it for many stores, so loja.Complemento.Length throws a NullReferenceException. That stops the whole mapping for the store. I will use string.IsNullOrEmpty(loja.Complemento), which turns both null and empty into null and keeps real values unchanged. The two mapping blocks are identical for this field, so both need the fix. I am leaving NomeFantasia, Endereco, Numero and Bairro on the Length check for now. They may face the same risk, but whether the API can send them as null still needs checking.

Separately, the domain types moved to Pelrifen.Domain, and the interfaces and other services are switching their using directives from Domain.Entities to match. This file needs the same switch or it will not compile. A test should feed a loja with Complemento null and one with an empty string through both mapping paths and assert that each produces a null Complemento without throwing. It should also check that a non-empty complement comes through unchanged.